In the challenge-card screen, holding an arrow and then sliding the finger off it throws null-reference errors. The same thing happens in the game grid. Also, pressing "p" in a shipped build wipes every saved preference. Both need fixing: players lose progress, and the errors break the scroll.

In Scorri.Update, the branch is entered when Physics.Raycast hits or when timerino has dropped to zero or below. If the timer is the reason, the raycast may have hit nothing, so hit.collider is null. The next line reads hit.collider.gameObject.name to compare it against frecciaDx, and that throws. Adding a null check on hit.collider to the same condition makes a held finger that leaves the arrow simply do nothing. A hit still works as before. GrigliaDiGioco has the same flaw through its tut1 flag, and it gets the same guard. The "p" debug shortcut that calls PlayerPrefs.DeleteAll runs on any platform, so I restrict it to Application.isEditor and keep it for development.

TornaAlMenu also dereferences griglia while raising the music volume, and griglia is probably absent on the card screen. I let the volume rise when griglia is null. Tests should cover four things: a held arrow keeps scrolling until the finger leaves (indice ends at 2), no errors are logged, the music volume climbs, and pressing "p" leaves saved values untouched.